Several getters and handlers in the wireless configuration services store a value in a single-use local and then return or assign it on the next line. This adds noise and draws "unnecessary local" warnings. The code should read more directly, with the same values returned and the same radio-off toggle behavior, and nothing else changed.

In this file, the signal-quality getter reads `_connectionAttributes.AssociationAttributes.SignalQuality` into `signalQuality` and returns it. The SSID getter does the same with `FriendlySsid`, and the IP address getter does it with `_adapter.IPAddress`. The toggle handler copies `IsRadioOffWhenLanConnectedEnabled` into `isEnabled` and then assigns its negation back. Each local is written once and read once, so each can be inlined without changing what is evaluated or when. The guard clauses stay as they are, and so do the early `return 0`, `return null` and `return` paths.

The toggle needs the closest look. `IsRadioOffWhenLanConnectedEnabled` is a property whose getter reads configuration settings. Inlining it still calls the getter exactly once before the setter runs, so the order is unchanged. The same cleanup belongs elsewhere: unused event casts in handlers, the `GetAdapterBoardName` temporary, and the `DriverDate` value copy. Existing tests for these properties, plus one that toggles the setting twice and checks it returns to its starting value, should pin the behavior down.